The Android bridge class YomobGame keeps its two Java handles in static fields named _AndroidJavaClass and _AndroidJavaObject. Those names say only what type they hold, not what they are. A reader has to look at Init to learn that one is the UnityPlayer class and the other is the current activity that every native call goes through. I want the fields to carry names that state their role. The class should behave exactly as it does now: same Java methods, same null checks, same callbacks. That way later changes to the bridge are easier to review.

The class holds two private statics. _AndroidJavaClass is set in Init to a new AndroidJavaClass for "com.unity3d.player.UnityPlayer". _AndroidJavaObject is read from it with GetStatic<AndroidJavaObject>("currentActivity"). Init tests the class handle against null, so only the first call builds the hidden, DontDestroyOnLoad "YomobGame" object and binds the activity. Every other member goes through the activity handle. These are initLog, initAd (which calls "initAdAndLoad"), IsReady, SetDebug, MarkPoint, ShowToast, ShowAd, GetOsVersion, and the five OnAd*/OnRewardLoaded receivers. Each of them calls a Java method on it.

The problem is readability only. Both names say "an Android Java object/class" and nothing more. Yet the code depends on the difference between them. One exists only to fetch the activity and to act as the "already initialised" marker. The other is the receiver of every call. I'll rename them to unityPlayer and currentActivity. These match the Java class name and the static field already used in the GetStatic string, so the mapping is plain to anyone reading Init.

I thought about a few alternatives. I could drop the class field and keep it as a local in Init. I could also key the guard in Init on the activity instead. Either one would change what the "first call" check depends on, and that is a behaviour decision, not a naming one. So I keep both fields and keep the guard on the class handle, now spelled unityPlayer == null. I'm also leaving the access pattern alone. Some members guard with a null check, while GetOsVersion and the callback handlers call currentActivity directly. Changing that belongs in a separate task.

Both fields are private, so the rename should not reach outside the class. Every use sits in this one file: the two assignments in Init, the null checks, and the Call sites. All of them have to move together, or the class won't compile. The comments in Init and IsReady mention currentActivity and Init as concepts, and they still read correctly after the rename. The Java method strings stay exactly as they are. That includes "initLog", "initAdAndLoad", "isReady", "setDebug", "markPoint", "showToast", "showAd" and "getOsVersion", plus the toast text passed from each callback. The static Action callback fields keep their names, since outside code probably subscribes to them.

The edge cases stay as they are. If Init has not run, IsReady still returns false without touching Java. The guarded methods still do nothing. GetOsVersion and the OnAd* handlers still dereference the activity without a check, exactly as before.

No logic changes, so the compiler is the main check. Beyond that, a quick on-device pass should confirm the same behaviour. Calling Init twice should create one host object. IsReady should return false before Init. After Init, ShowToast and an ad show should still reach the activity, and the callback toasts should still appear. This is also a good time to search the project for any reflection or string lookup of the old field names, though that seems unlikely for private statics.